The level management code is hard to read because many parameters and locals have names that say nothing about what they hold, such as theValue, _value, intTemp, ret and randNum. Anyone working on the pause state, the speed transitions or the section-picking logic has to trace each one to learn what it means. I want these names replaced with ones that describe their role, and small bits of redundant bookkeeping tidied, so the logic reads clearly. Gameplay must not change: pausing, speed changes and section selection should work exactly as they do now.

LevelManager has several small methods whose parameters and temporaries carry placeholder names. SetGameInPause takes a bool called theValue and stores it in gameInPause. SlowAndStopLevel and the public SetLevelNewSpeed both take a float called _value, which is really the speed the level should ease toward: it decides the rate, it is the Lerp target for levelScrollSpeed, and when it is zero the coroutine clears levelIsActive and raises E_EvntLevelFullyStopped. In the section-picking code, intTemp holds a random index into the first block of sections, and numberToUse holds the result of GetRandomSectionNumber only to be used once on the next line. ReturnValidSection takes randNum, which is a candidate index offset by section1Length, and counts passing checks in ret.

None of this is a bug. The cost is readability: _value hides that the coroutine is moving toward a target speed, and ret and randNum hide that ReturnValidSection accepts a candidate only when every not-allowed entry passes. So I am renaming rather than restructuring. isPaused, targetSpeed, randomIndex, candidateIndex and checksPassed each say what the value is. I could also reshape ReturnValidSection, since the check that the candidate is not the current section does not depend on i and could be pulled out of the loop. But that changes how the method behaves when the not-allowed list is empty, and this work is meant to leave behavior alone, so I keep the loop as it is.

There is some redundancy I can remove with no risk. ReturnValidSection already reads notAllowedSection.Count into totalNotAllowedSections, yet the for loop reads the same Count again into a second bound, f. Both are taken once before the loop runs, so bounding the loop by totalNotAllowedSections gives the same number of iterations. numberToUse is used exactly once, so I can pass GetRandomSectionNumber() straight into the index expression. That call still happens once, on the same path.

The edge cases all follow from keeping the logic identical. If notAllowedSection is empty, the loop does not run, checksPassed stays 0, it equals the total, and the method still returns true. A targetSpeed of exactly 0.0f still picks a rate of 1.0 and still fires the stopped event. The comparisons, the Lerp and SmoothStep arguments, and the sectionNumber-1 arithmetic all stay as they are. The random re-roll in the first section block also keeps its current shape. I am only changing what it is called.

Most of these are private, so the renames stay inside the class. SetLevelNewSpeed is public, though, and in C# a parameter name matters to callers that pass it by name. I still need to search the project for any call that uses _value: as a named argument, and update it if I find one. Positional callers need no change. Nothing else in the file refers to the old local names.

A test should pin down the behavior the renames must not disturb. ReturnValidSection should return true for a candidate that differs from the current section and from every not-allowed entry. It should return false when the candidate matches a not-allowed entry or the current section's own number. It should return true when the not-allowed list is empty. Calling SetLevelNewSpeed with zero should end with levelIsActive false and E_EvntLevelFullyStopped raised exactly once. SetGameInPause should store the flag it is given.